The test classes each set up process-wide state their own way. The audio tests start BASS in a class fixture and free it when the class finishes. The edition and editor-file tests each keep a private static flag, make their own temp data folder that is never deleted, and start BASS again. Every class also builds its own small D Kurd handpan by hand. Because BASS and IoC are shared by the whole process, one class can leave the next in a broken state. I want one common per-test setup so the audio tests behave like the rest and tests stop interfering with each other.

Right now AudioTests implements IClassFixture with a BassFixture. The fixture builds an IoC container holding only the RecordingReporter, runs BASSInitializer once, and calls Bass.BASS_Free in Dispose. EditionTests and EditorFilesTests each guard their setup with a static _initialized flag. They point Paths.AppDataFolder at a fresh temp folder, run the database updater, and start BASS themselves. BASS is one library for the whole process, so this is fragile. Once AudioTests' fixture frees BASS, any later class that already set its flag assumes audio is still running. The temp folders are also left on disk.

A base class that every test class derives from fixes this better than a shared xunit collection fixture would. xunit creates a new instance for each test, so the base constructor can give each test its own data folder and delete it afterwards. IoC is re-initialised per test with the editor settings the view models read. BASS goes behind a static Lazy<Task>, so the first test that needs it starts it and it is never freed. That removes the BASS_Free in BassFixture.Dispose, which is the most likely cause of later classes finding BASS dead. One caveat: a Lazy that faulted keeps its failed task, so one bad init fails every audio test after it. I think that is acceptable, because it fails loudly. Whether classes can run in parallel against the static IoC still needs a look.

In AudioTests the reporter becomes a field of the test instance. The constructor calls InitIoC, adding the reporter as the IExceptionReporter, and then waits on InitAudioAsync. The base constructor has already called InitIoC with no extras, and this second call replaces that container, which is what I want. Each test now gets its own reporter. So the missing-sample test's assertion under lock on _reporter.Reported only sees exceptions from its own run, not ones left over from earlier tests in the class.

The hand-built two-note handpan in TwoBars gives way to the shared Kurd9. Its ding is D3 and its first tonefield is A3, as before. NotationToSampleName is still set explicitly, so the extra tonefields do not change which samples play. The Core.Handpans using goes away with it.

TwoBars builds the view model straight from a TablatureModel and skips opening the file. The track's notation and animation-id maps are probably built only when the editor opens a tablature. So I call InitializeTrack on an EditorModule_Track built with nulls and a fresh ApplicationSettings. I need to check that InitializeTrack touches none of the null dependencies. In the same way, the editor's Select normally sets editor.SelectedSubdivision. Playback probably starts from it, so the helper that builds the editor sets it from tablature.Selection.SelectedSubdivision. Both steps are needed for the tests to exercise the same path as the app.

EditionTests and EditorFilesTests move to the base as well: DesktopServicesAsync for their services and Kurd9 for their handpan. The tests should still show that the dings play on subdivisions 0, 2, 4 and 6 when a tonefield sample is missing. They should show that a FileNotFoundException naming NoSuchSample.wav is reported. And they should keep passing when run in any order alongside the other classes.